When I switch the icon skin to Path of Valheim or Elden and then back to the default, empty slots can keep the themed pale glyph or its tint instead of their own original icon. Switching back should always restore the empty slot's original sprite and colour.

Before a skin is first applied, the code records the slot's own bg, glow and edge sprites and the bg and glow colours, so they can be put back later. The empty-slot icon works differently. Its original sprite and colour are captured later, inside the emptyIcon branch, and only when ownEmpty is still null. If the empty icon has no sprite of its own to begin with, ownEmpty stays null after the first skin. On the next skin change the null check passes again, and the already-themed glyph and tint get recorded as the "own" values. From then on, falling back with art ?? ownEmpty brings back the wrong glyph.

Using null as the marker for "not captured yet" is the real fault. I'll capture ownEmpty and ownEmptyColor in the same one-time block as the other own values, guarded only by emptyIcon != null, and drop the lazy capture. This ties all the restore values to a single capture point, so a null original is kept as null. A test should apply PoV or Elden, then Elden or PoV, then the default skin, to a slot whose empty icon starts with no sprite. It should check that the sprite and colour match the originals.